The Options dialog looks complete but does not work. Pressing OK does not keep anything: edited settings are not written back, open windows are not told about the change, and nothing is saved to disk. The colour swatches, the font preview button, the exclude-pattern add and remove buttons, and the live preview text do nothing either. OK should store every control's value, notify the windows that depend on those settings, and save before the dialog closes. Cancel should change nothing and write nothing. The helper buttons should work as their labels suggest.

The OptionsForm constructor fills every control from AppState.session and, as its last step, calls RefreshExcludeButtons and RefreshPreview so the form matches the loaded values. Nothing in the form takes values back out, though. There is no OK handler that writes to the session, and the handlers for the colour panels, the font preview, the folder and file pickers, and the exclude list are absent. So the dialog can display settings but cannot change them.

For OK I write each control back into the property the constructor read it from, going section by section: Folders, Browse, Search, General, Viewer. I mirror the constructor's pairings rather than invent new ones. Some control names do not obviously match the properties they are paired with, so I still need to check each pairing against the constructor. The two recursion checkboxes in each section become a SearchOption through a small local function. That way AllDirectories versus TopDirectoryOnly is decided in one place.

Some values need care. The timeout box is free text, so I only store it when int.TryParse succeeds; anything else leaves the stored timeout alone. The combined checkbox stands for two flags, ListLayout.Enabled and ResultLayout.Option29. When it is Indeterminate, those flags differed when the form opened, so I write neither. Once everything is written, I call Notify on Browse and on Search so registered windows pick up the change, and then I save.

I considered binding the controls to the settings directly, or saving on every edit. Both break Cancel, which must leave the session and the disk untouched, so writing everything in one place at OK time is the right shape. For the save I considered an async void handler that awaits SaveAsync. That lets the dialog close before the file exists, and it would swallow or misplace errors. Instead I block with Task.Run(() => SaveAsync()).Wait(). Running it on the thread pool avoids deadlocking on the UI synchronization context if SaveAsync resumes there. This needs a System.Threading.Tasks import. RemoveExcludeClick uses ToList, so System.Linq must also be in scope, probably through a global import, which I should confirm.

The smaller handlers are simple, but each has an edge case. RefreshExcludeButtons enables Remove only while ExcludeBox has text. RemoveExcludeClick removes the line holding the caret, found with GetLineFromCharIndex on SelectionStart. AddExclude treats null as a cancelled picker and adds nothing; otherwise it appends the pattern on its own line, without a leading newline when the box is empty. PickFolder and PickFile return null on cancel so they feed AddExclude directly. PickColor works for any panel that sends the event, and after a change it refreshes the preview. RefreshPreview shows the chosen font in the highlight colour when highlighting is on, and in the normal colour otherwise. The font preview dialog copies the chosen font name back into fontNameBox.

The test should point XDG_CONFIG_HOME at a fresh temp folder, start a new AppSettings, and register a sink on Browse. Then it opens the form, checks that defaultFolderBox shows the current directory, ticks ShowHidden and the folder-recursion box, types a folder, and closes. After Cancel it should find ShowHidden still false, the default folder unchanged, no notifications, and no config folder. After OK it should find ShowHidden true, FolderOption set to AllDirectories, SubfolderOption still TopDirectoryOnly, the new default folder stored, exactly one notification, and a single saved file under the temp folder.